Under Mono, validating a node against its schema accepts or refuses the wrong documents, because the schemas added to the validating reader are ignored. On .NET Framework it works. We want the same schema validation on Mono without fetching any external resources during validation.

Right now the method builds an XmlValidatingReader over the node's OuterXml and sets XmlResolver to null so that no external resources are fetched. It then adds the schema from schemaReader and hooks OnValidation. On .NET Framework a null resolver only stops fetching. On Mono, a null XmlResolver makes the reader ignore its schemas, so validation no longer checks against the schema. The related test is excluded on Mono for exactly this reason.

The goal of the null resolver is "resolve nothing", so I keep that intent with a resolver that resolves nothing: an XmlPreloadedResolver created with XmlKnownDtds.None, which holds no entries. That keeps external references unfetched on both runtimes, and Mono then honours the schemas. The same pattern exists in the forms code, which should get the same fix. The Mono exclusion on MovesRowsAndWritesJournal can then be removed, and that test should pass on both runtimes, with valid move XML accepted.